The item count input in the item operation dialog validates digits wrongly. Inserting a digit anywhere but the end checks the wrong number. A rejected keystroke still changes the stored count, so it drifts from the visible text. Validation should check the real resulting text, and a rejected key should leave the count untouched.

Right now OnInputValidate appends addedChar to the end of the current text, whatever charIndex says. If the user puts the caret in the middle and types, the number it parses is not the number that ends up in the field. It also writes the parse result straight into _count. When the parse throws, _count becomes 0. When the value is below 1 or above _maxCount, the method returns '\0' to reject the key, but _count has already been overwritten. So the stored count no longer matches the text, and RefreshItemCount does not run to show it.

The fix is to insert the character at charIndex and parse into a local value. Only after the range check passes does the method assign _count and call RefreshItemCount. Garbage input and zero still count as rejections. A test should cover two things: typing in the middle of existing digits, and that a rejected key leaves _count exactly as it was.